The sea-monster coverage has a gap: nothing checks that the kraken actually behaves as a monster once a player reaches it. The map loader places it at the first sea's southern edge (loc_Fight_105). A player who sails there should see it pick their ship as its target and damage it. The player should also be able to kill it, and the kill should count toward the monsters-killed statistic. Without a test, a regression in kraken spawning, targeting or kill accounting would go unnoticed.

The existing sea-job tests already assert that no kraken, dragon or serpent is around in a certain situation. Nothing drives the player into monster waters to see a monster act. The loader lays the kraken's waters at grid cell 63,0, which resolves to "loc_Fight_105", so I can reach it the same way a player does. I tap that world point through the camera, wait until ShipPoint arrives within a small tolerance, and then switch to the world view with NEW_UI_aditional/UI_SwitchToWorld. I find the kraken through Ship.ShipsArray by its Sys_config of "SYS_kraken". That is why the dragon spawn code elsewhere also gets its Sys_config set ("SYS_dragon"), so each monster can be told apart the same way.

Steering is the tricky part. I raise speed with two W presses. Then I loop: the bow is along negative z, so I turn with A or D based on the cross product's sign, and I just wait once I'm aligned within a 0.95 dot. Inside 3 units I lower speed with S so the ship doesn't overshoot. The loop runs until hull, sail or crew HP drops, capped at 600 steps so a broken kraken fails the test rather than hanging it. I could instead place the ship next to the kraken directly. Sailing in covers the real approach and the kraken's targeting, so I prefer it.

The test should pin down three things. NearestEnemyShip on the kraken must be my ship. The summed health must fall. Finally, I apply damage beyond case_HP through DamageShip and check that SavesManager.Statictics.monstersKilled rises by exactly one. I don't fight the kill out because its timing would make the test flaky.